When the temperature sensor read in GetTemperature throws, the base board is never left, even though the I2C bus lock is released. The board stays entered after a failed read. The board should be left every time a read fails, so that later operations find it in a clean state.

Right now GetTemperature acquires i2CModule, calls baseBoard.Enter(), reads tempSensor.GetTemperature(out temperature), and then calls baseBoard.Leave(). The outer try/finally releases the bus lock, but Leave sits in the try body right after the read. An exception from the sensor skips it and leaves the board entered. The existing comment even says so.

I'll wrap just the sensor read in an inner try/finally that calls Leave. Moving Leave into the outer finally would also call it when Acquire or Enter threw before the board was entered, which is wrong. Nesting keeps the order: Leave runs before the outer finally does its release, and only after Enter has succeeded. The comment needs updating to match. A test should use a sensor that throws and check that Leave is called once, that the release still happens after it, and that the exception still reaches the caller. A second test should have Enter throw and confirm that Leave is not called.